In the read-back chapter list, tiles are reused by the scroller. When a tile that last showed a locked chapter is reused for an unlocked one, the lock icon stays visible, and a click handler left over from an earlier unlocked chapter can still fire on a locked tile. Each tile should show only its current chapter's lock state and click behaviour.

Right now, when `unlocked` is true, the tile clears `btn.onClick` and adds the navigation listener. When it is false, it only turns `trsLock` on. Nothing ever turns `trsLock` off, and the existing comment even says so. Because the scroller recycles tiles, a tile that once held a locked chapter keeps showing the lock after it is given a released chapter. The reverse case is also broken: a tile that once held an unlocked chapter keeps its old listener when it is reused for a locked one, so clicking it would still open the earlier chapter.

I'll move `RemoveAllListeners` ahead of the branch so both paths start clean. In the unlocked path I'll hide `trsLock`, null-checking it the way the locked branch already does, and I'll update the comment to match. A test should bind one tile to a locked chapter, then an unlocked one, then a locked one again, and check after each bind that the lock's visibility and the click handling match the chapter now shown.